When the alliance window is opened in our scripted test host, it comes up bare. The host fills only the screen's own children. Everything else the real scene file provides is missing: the entry, main and contribution pages, the manage sub-pages, the cell prefabs their tables instantiate, and the wiring of the create and join buttons. The alliance close button also expects to sit inside a panel. As a result, alliance flows cannot be driven or checked from scripts. Opening these screens in the host should produce the same complete structure the game scene provides.

Right now the host's open step creates the screen object, adds the component, and calls SceneContent.Fill on it. That only builds what the screen's own fields describe. GvGAllianceController keeps its pages in m_UIs, and each page has a cell-prefab field that its table instantiates from. In the real project those come from the scene file and from prefabs under Resources, not from the controller's fields, so Fill has nothing to build them from. The same applies to GvGUIClose: it assumes it lives under a panel, but the host parents it directly.

I'll add a per-screen dressing step in Scenes, next to the existing Child helper, and call it from the host after the component is added but before the screen's own Fill. I prefer that over teaching SceneContent about alliance pages, because Fill should stay generic. The knowledge of "what this scene file holds" belongs alongside Child and the other scene-building code. The step builds the pages as named children. It sets each page's prefab field, by name through reflection for all but the main page, and then fills each page. It wires the enter page's buttons to OnCreateAlliance and OnJoinAlliance. Finally it sets m_UIs, so the screen's later Fill probably finds that field already in place.

Order matters inside the main page. The manage controller needs its ApplyUI, GroupUI and GiveUpUI objects set, and needs to be filled, before main is filled. The callboard's input controller can only be attached after main is filled, because m_callboard comes from that Fill. The contribution page's parent also needs a UIGrid.

Cell prefabs are loaded from Prefab/UI. Each one gets an LKUITableViewCell whose identifier matches the one its data source asks for, such as AllianceItem, unionApply, groupInfo or giveUpMember. Otherwise GetUnactivedCell never finds a cell to reuse. This changes the loaded prefab asset itself for the rest of the run, so I only add the component when it is missing, and I set the identifier each time. Two failure modes remain. A missing resource or a misspelt field name fails with a null reference right away, which is probably better than a silently bare page. For the close button, I create a Panel child under its current parent and move the button beneath it, which relies on the button already having a parent.

Alongside this, the host's send command should pass real bool or float arguments, because table scrolling takes a float. The input command should fall back to a UILabel when there is no UIInput. The table view, the cell, the data source interface, and the new GVGSystemManager helpers the pages call also have to exist. A test should open the alliance screen and check three things: m_UIs holds the EnterUI, MainUI and ContibuteUI objects in that order, each page's prefab carries the expected identifier, and sending OnCreateAlliance reaches the enter page. It should also check that a close button ends up under a child named Panel.